When a slave chart is removed from a linked chart group, its mouse-click links to the master and the remaining slaves are left in place. Scrolling and mouse-moving links are already detached on removal. A removed or disposed chart can therefore still react to clicks on the other charts, or forward its own clicks to them. Removing a slave should cleanly cut every link, clicks included, so that stale handlers don't fire on a chart that is gone.

There are two removal paths. In each, the code unhooks s from the master's and its own OnScrolled events and unhooks OnMouseMoving between s and the master and the other slaves. The second path then calls s.Dispose(). Neither path touches OnMouseClick. The charts are probably wired to each other's OnOtherChartMouseClick when they are linked, so those handlers survive removal. Clicking the master or a sibling would then still invoke a method on the detached or disposed chart, and the reverse as well.

The fix follows the existing pattern. In both paths I detach master.OnMouseClick from s.OnOtherChartMouseClick and s.OnMouseClick from master.OnOtherChartMouseClick, and I do the same pairwise with each slave. In the first path I loop over all of slaves. In the second path I put the click unhooks inside the existing loop, next to the mouse-moving ones, so they follow whatever condition that loop already applies. Unsubscribing a delegate that was never attached is harmless in C#, so a pass that reaches s itself, if it is still in the list, does no damage.

A test should link a master with two slaves and remove one. It should then fire a click on the master and on the remaining slave and check that the removed chart's OnOtherChartMouseClick never runs and that its own clicks no longer reach the others. Both removal paths need this test.